The editor no longer lines up with the current EvvaVo library and its own library project. The PLC state, connection state, error code and slot type enums in EvvaVo now use different member names, and the variable table editor form has moved into the editor's library namespace. As a result, the main form's status bar, toolbar enabling, debug handling and variable manager no longer build against them. I want the editor to build against the current library again while showing exactly the same status texts and colours and the same enabled and disabled buttons for every PLC and connection state.

The main form turns the kernel's state into UI in three places. The status switch sets the colour of StatusRun1 and StatusRun2 and the text of StatusRun2 for each SoftPlcStates value. The toolbar logic enables Start, Stop and Pause depending on the state, and it treats Fail like Run so a failed program can still be stopped. The debug button logic forces the button off in ReadyToStart, Fail and Unknown. On top of that, the connection status switch covers ConnectStates, and the document-activation handler starts from Unknown and follows the debug model only in Run. All of these use member names that EvvaVo no longer provides.

The library now names the PLC states after the kernel's constants, such as SOFT_PLC_RUN_C. I need a one-to-one mapping, and I have to get the meaning right, not just the spelling. Configuration becomes SOFT_PLC_CREATE_CFG_C. Fail becomes SOFT_PLC_ERROR_C. Ready becomes SOFT_PLC_NO_CFG_C, which fits its label "ГОТОВ К КОНФИГУРАЦИИ". ReadyToStart becomes SOFT_PLC_READY_C. Run, Pause and Prepared become SOFT_PLC_RUN_C, SOFT_PLC_PAUSE_C and SOFT_PLC_PREPARE_C. Unknown becomes SOFT_PLC_UNK_C. The pair to watch is Ready and ReadyToStart: the new names make it easy to map "Ready" onto READY_C by mistake, and that would swap the "ready to configure" and "ready to start" labels and change which buttons are enabled. For connections, Connecting becomes ConnectInProgress and Disconnecting becomes DisconnectInProgress, while Connected stays as it is.

I could add a small translation layer or extension aliases that keep the old friendly names. That would leave two vocabularies for the same enum, though, and the code already drifts between them: the periodic update code elsewhere uses SoftPlcNotDefined and RUN instead of Unknown and Run. Using the library's names directly everywhere gives one set of names that matches the kernel, so I'll do that and drop the old names entirely. In the update code, SoftPlcNotDefined probably corresponds to SOFT_PLC_UNK_C. That keeps the no-connection case showing the same state as the document-activation fallback.

The variable manager form is now reached through FBEditor.Library, so I'll import that namespace and construct VarEditTableForm unqualified. I still need to check that nothing else in the project refers to it as SoftPlcVariablesManager.VarEditTableForm. The same update reaches other files. ErrorCodes.NoErrors becomes NoError. The slot type checks move from BDIn/BDin32/ADC32/BDID32 and their output counterparts to DigitalInput, DigitalOutput, DigitalIO, AnalogInput, AnalogOutput and AnalogIO. EditorCommon.GetEnumDescription gives way to EvvaVo.EnumUtilities.GetDescription. Another file needs a using for FBEditor.Plc_Load_Actions.

The behaviour has to stay exactly as it is. The comments describe how Fail, Unknown and Prepared are handled, and those comments should still hold under the new names, so I'll keep them and only make sure they still read sensibly. The orders of the conditions don't change, and neither do the colours or the Russian texts.

A test should pin down, for every SoftPlcStates member, the text and colour of StatusRun2. It should check that the toolbar enables Stop and Pause for SOFT_PLC_RUN_C and SOFT_PLC_ERROR_C, re-enables Start for SOFT_PLC_PAUSE_C, and disables Start for SOFT_PLC_UNK_C and SOFT_PLC_PREPARE_C. It should confirm the debug button is unchecked and disabled for READY, ERROR and UNK. It should check that ConnectInProgress and DisconnectInProgress show "ПОДКЛЮЧЕНИЕ..." and "ОТКЛЮЧЕНИЕ..." respectively. Finally, it should confirm that debugging stops whenever the state leaves SOFT_PLC_RUN_C.